Customs office codes of five or eight digits, and similar multi-length codes, fail DataAnnotations validation even though the schema allows them, because a shorter alternative in the pattern wins. These properties should accept exactly the lengths the pattern lists, and nothing else. Today, valid data is rejected and documents carrying real codes cannot be validated.

These properties carry RegularExpression attributes with unanchored alternations, such as "[0-9]{2}|[0-9]{5}|[0-9]{8}" for customs office codes and "\d{1}|\d{2}|\d{3}|[А-ЯЁ]{1}" for the re-registration sign. As I understand RegularExpressionAttribute, it accepts a value only when the match starts at index 0 and covers the whole string. The engine takes the first alternative that matches at index 0, so "12345" matches just "12" and fails the length check. Anchoring the whole pattern as ^(?:…)$ forces backtracking into the longer branches. Reordering the alternatives longest-first would also work here, but it is fragile, and anchoring states the intent plainly. The [0-9] versus \d distinction and the Cyrillic class stay as they are.

The same pattern is repeated across many generated model files and versions, including CommodityCode with \d{8,10}. All of them need the same anchoring. Tests should check that 2, 5 and 8 digit codes pass and that 3 or 6 digit codes fail. For the sign, one to three digits or a single letter such as "Ё" should pass, while "1234" or "АБ" should fail.